Adding a new element, built from an undefined or placeholder value, to a strongly typed generic list such as List<Item> fails at runtime. This happens both for concrete element types and for interface or abstract ones. The list should receive a correctly typed element instead of throwing.

The extension reads the element type from lstType.GenericTypeArguments[0]. For interface or abstract types it builds the element with TypeMixer<object>.ExtendWith. Otherwise it serializes the undefined value to JSON and calls JsonConvert.DeserializeObject(json, objType, ...). Either way the result goes into `var obj` and is then passed to ((dynamic)list).Add(obj). DeserializeObject returns object, and ExtendWith probably does too. The runtime binder uses the static type of any argument that is not dynamic. So it looks for Add(object) on List<Item>, finds no such overload, and throws. The receiver is dynamic, but the argument is not.

The smallest fix is to declare obj as dynamic in both branches. The binder then uses the object's actual runtime type and resolves Add(T). I could instead cast to the non-generic IList, which List<T> implements. Keeping the existing dynamic style is less disruptive, and it still works for custom collection types whose Add has a specific signature.

The mixer's proxy has to really implement the interface, or binding will still fail. In the concrete branch, the existing catch still handles deserialization failures. A test should add to a List of a concrete class and to a List of an interface, then assert that each element has the expected runtime type.